In the AT command reply parsing, the local flag `rT` is an opaque name for the check that decides whether the reply can be scanned. It should say what it means, so the reply-handling logic reads clearly. Behaviour must stay exactly the same.

Right now the reply handler computes a boolean named `rT`. It is true when the last byte of `strsReturn` is 0x00, or when the reply ends in "\r\n", or whenever `this.Type` is ATCMGR, ATCMGW or ATCMGS. The comment just above already calls this "ready to scan", so I'll rename the local to `readyToScan` and leave the condition untouched. This is part of a wider cleanup of misspelt or misleading names, alongside renames of `m_steamCurrent` and `m_strDate` elsewhere.

The rename is local to one method, so nothing outside it should change. I'm deliberately not reshaping the expression or dropping the `== true` comparison, because that keeps the behaviour obviously identical. The indexing at `Length - 2` is kept exactly as it is. No new test is needed beyond confirming the existing reply parsing still builds and passes, since the logic is byte-for-byte the same.